When adding to an ObjectView fails because the underlying collection refuses the item, the view is still left holding an extra row. Examples are a fixed-size array, a duplicate key in a Hashtable, and a null key on a dictionary source. The view and its source then disagree. A failed AddNew or AddItem should leave the view exactly as it was.

Right now AddNew builds the ObjectViewRow, appends it to rows, and only then calls colStrategy.Add with the instance and key. AddItem does the same with a null key. If the strategy throws, the row is already in the view. Examples are NotSupportedException from an array, ArgumentException from a Hashtable that already has that key, and probably ArgumentNullException for the null key AddItem passes to a dictionary. No ItemAdded event fires, but Count reports a row the source never got. The fix is to call colStrategy.Add first and append the row only after it succeeds. The ItemAdded event still uses rows.Count - 1 afterwards. I prefer this to catching and removing the row, because nothing has to be undone, and the comments in both methods need to say the new order. The existing type check in AddItem already throws before anything happens, and the RowAdding handler that supplies another type still throws ArgumentException.

Tests should pin down three cases. A Person[] source must throw NotSupportedException from AddNew and leave the view empty. On a Hashtable with an int key, a second AddNew reuses default key 0 and must throw ArgumentException. AddItem passes a null key and must throw ArgumentNullException. In the Hashtable test the view must still hold a single row after both failures.